In the test project, getting a tools-side proxy for a diagnostics service over the in-process transport is written out again in several places. ServiceTests, TrayWindow and TransportTests each build their own CoreRPC Engine with the same serializer and context, then call CreateProxy with an AvaloniaTargetNameExtractor. This should live in one shared place, so a change to how proxies are made only has to be done once.

ServiceTests keeps a static Engine built from SystemTextJsonMethodCallSerializer over DevToolsSourceGenerationContext.Default and RpcClientContext.Instance. Its Service<T>() passes its own _transport and a new AvaloniaTargetNameExtractor to CreateProxy. TrayWindow has the same static engine and uses InProcessClientTransport.CurrentTransport! for its Tree and Runtime proxies. TransportTests creates a new Engine inline for ITargetService. The three copies can drift apart, and each file needs CoreRPC and the Serialization namespace only for this one purpose.

DiagnosticsHelpers is already the shared static helper for pipe names, factories and sessions, so I'm putting a single static engine there with an InProcessService<T>. It takes an optional InProcessClientTransport. If none is passed, it falls back to CurrentTransport, the most recently started one. The fallback covers TrayWindow and TransportTests. ServiceTests still passes its own _transport explicitly, so it keeps targeting its own connection even if another in-process connection starts later. Once that is done, I can drop the engine field and the CoreRPC and Serialization usings from ServiceTests and TrayWindow. TransportTests probably needs a static using of DiagnosticsHelpers, and its now-unused usings should be checked. Nothing about how the proxies behave changes, so the existing service, tray and transport tests already cover this. They should keep passing unchanged.